When a thumbnail wrapper is pointed at a new data item or thumbnail path, it keeps its subscriptions to the previous thumbnail item and pointer. Stale items then keep firing updates into the wrapper and stay subscribed to their files. Only the current item should stay subscribed.

This method can run more than once on the same wrapper. Each call sets up a fresh thumbnail: a default icon when pathToThumbnailFile is blank, and presumably a pointer resolution or item subscription otherwise. Nothing undoes the earlier setup first. The old PointerToThumbnail still has PointerResolved hooked, and the old ThumbnailDataItem still has Thumbnail_ValueChanged hooked and stays subscribed to its file. Late events from the previous item can overwrite the new thumbnail, and the file subscriptions pile up.

I'll tear down at the top of the method, after the null check on dataItem and before branching on the path, so every branch starts clean, including the default-icon branch. I detach PointerResolved if a pointer exists. When _isSubscribed is set and an item exists, I remove ValueChanged, call UnsubscribeToFile, and clear the flag. Then I null out ThumbnailDataItem. Whether PointerToThumbnail itself should be reset here still needs a look. A test should call the method twice and check that raising ValueChanged or PointerResolved on the first item's objects no longer changes the wrapper. It should also check that UnsubscribeToFile runs once on the old item.